The database session still carries the Google Contacts synchronisation definitions: the firms table, the per-user linked-contacts store and their field lists. It also imports the configuration, contacts and products namespaces, which the session itself probably does not need. That code now belongs elsewhere or is no longer used. Remove it so the session keeps only its own concerns and builds without stale dependencies.

Right now the session class declares GoogleContactsTable (dk_firmy), GoogleContactsStore (dk_g5_google_contacts) and two field arrays. One lists the legacy firm fields used when selecting and linking a contact. The other is the stored per-user map of id, add_id_users, id_rel, google_id and the timestamps. I am dropping all four. Another file in the same class also pulls in RalroRen.Web.Configuration, RalroRen.Web.Contacts and RalroRen.Web.Products, and those usings go too. I have not yet checked whether anything else in the project still uses these constants or needs those namespaces. The build will show that, and any remaining Google Contacts code presumably has to keep working through wherever it lives now. I am not re-exposing the constants.

There is one side effect to watch. The doc comment on LegacyDesignOwner sits at the end of the deleted block, and it goes with that block, so the design-library owner note does not survive. GoogleDeleteTable and the DK_DESIGN definitions do not change. For testing, the main thing to pin down is a clean compile. If there are tests for the remaining contacts features, they should still hit dk_firmy and dk_g5_google_contacts with the same fields.